The group definitions in the building simulation plugin each declare a different coupling to the data container. Hour and day groups say Container, and others say NoDataContainer, Standard, Zero, Constant or Data. None of these groups are actually tied to a data container, so the mixed levels misdescribe them and make them behave inconsistently. Every group definition should report that it has no coupling at all.

Separately, the AHU hour and month result tables name their column properties through the results classes. They should name them through the data classes that actually carry those properties.

Today the hour group and day group definitions override DataContainerCouplingSpecification with a getter. The getter builds a fresh specification on every read from CouplingSpecificationFactory.CreateCouplingSpecification(CouplingLevel.Container). Both also return false from CalculatedIsRelevant. The sibling group definitions do the same kind of thing with other levels. The generator group uses Data and the month group uses Constant. One group uses Standard, with a comment contrasting it to the locked setpoint aspect. Another uses Zero, and a few use NoDataContainer. Several of those doc comments already say the group is not coupled to any DataContainer, so the declared level and the stated intent disagree.

The root issue is that groups are pure structure. They hold no container-level data that the host needs to couple against. Yet each definition picked its own way of expressing that, and some levels, like Container, actively claim a coupling. I want one level that says plainly there is no coupling, used in every group definition, so the host treats them all alike. CouplingLevel.None states that directly. I could instead standardise on NoDataContainer or Zero, since some files already use them, but whether those mean the same as None to the host still needs a look. None is the unambiguous choice and avoids relying on that. For hour and day groups I keep the existing getter shape, which builds a new specification per read, and change only the level passed in. The doc comment that describes this still holds.

The table column setup in this file resolves each column with type.GetProperty on resultDefinition.DataType, passing a name produced by nameof. The nameof only yields the string. At runtime the lookup depends on that name existing on DataType, and GetProperty would return null if it did not. Referencing the properties through the results class gives a compile-time check against the wrong type. I want nameof to point at the data class, which probably is what DataType actually is. That way a rename there breaks the build instead of silently producing a null property. The property names themselves stay the same. So do the column positions, which run 0 through 12 without gaps, and the returned CouplingSpecification from the result definition.

Other places need the same treatment. The month results table gets the matching switch from the month results class to the month data class, keeping its positions and the comment about renumbering. Every other group definition moves to None. The generator group file then no longer needs the Definitions using, which I should drop if nothing else there uses it. Some doc comments now contradict the code, such as the one about standard-level coupling and the one about level zero coupling. They need a look and probably a rewrite, as the month group comment already gets. I should also check that nothing else in the project reads these coupling levels and branches on the old values for groups.

For edge cases, CalculatedIsRelevant stays false everywhere, so calculation relevance is untouched. The concern is purely what the host does with a None coupling compared with the old levels. Any behaviour keyed on Container or Data for these groups, such as container-level copying or invalidation, would stop. That is intended, but worth confirming against the host.

A test should assert that every group definition's DataContainerCouplingSpecification reports CouplingLevel.None. Another should build the hour and month result tables and check that each column resolves a non-null property on DataType, at positions 0 through 12 in order.